Quest map localization data is never loaded on first entry to quests or scenario quests, so the text is missing. Separately, opening a scenario quest with difficulty 0 (meaning "use the server's choice") doesn't reuse the cached maps for the difficulty the server returns, so duplicate entries get created. Both paths should load text once and reuse cached data correctly.

In both Initialize and InitializeScenarioQuest the guard around I18n.Instance.Load("quest_data") is inverted. It only loads when IsLoaded already reports true. On a fresh start the table is never loaded, and once loaded it would be reloaded on every call. Negating the condition gives the intended behaviour: load only when it isn't loaded yet. Nothing else in those methods needs to change.

In the scenarioQuestMapInfoCallback, the lookup GetScenarioQuestMaps(_eventId, _difficulty) runs with the requested difficulty. When _difficulty is 0, that key probably never matches. The code then reads the real difficulty from map["difficulty"] into scenarioCurrentDifficulty, but it keeps the failed lookup. So data is null, and a fresh entry is created every time even when one exists for that difficulty. Redoing the lookup right after scenarioCurrentDifficulty is set fixes this, and the existing null branch still creates the entry when it is truly absent. The edge case is a server reply without a "difficulty" key, where the original lookup stands.

Tests should pin three things. First, quest_data loads exactly once across repeated Initialize calls. Second, a difficulty-0 request reuses the existing QuestMaps for the returned difficulty. Third, a new entry is still created when none exists.